When a typed command makes a script throw, or when "enter" is used in a scene that has no object tagged Player, the whole game loop crashes. It should behave like Unity's console instead: report the error, still draw the frame, and keep accepting commands. For "enter" with no player, the user should get a plain message telling them so.

Right now the line handler calls Do with the first word and the remaining words, reports any complaint it gets back, and then calls Engine.Frame. Nothing guards that call. If a handler reached through SendMessage throws, the exception escapes the loop and the session ends. The "enter" case is a specific example: it calls GameObject.FindGameObjectWithTag("Player") and then immediately GetComponent<Collider>() on the result, so a scene without a player fails with a null dereference rather than giving a useful answer.

I'm fixing this at two levels. I'll wrap the Do call and the complaint report in a try/catch that reports "error: " plus the exception message. Engine.Frame stays outside the try, so the frame is still drawn afterwards, just as Unity logs a script exception and keeps running. That catch-all would swallow the missing-player case too, but the message would be vague. So the command path looks up the player once, returns "no player here" for "enter" when the lookup is null, and reuses that lookup in the switch. Tests should cover three things. First, a script that throws produces an "error: ..." report and the next command still works. Second, "enter" with no tagged player returns the plain message. Third, "hit" and the other commands are unaffected when no player exists.